When I pick a new archive folder in the settings, it isn't used until the app restarts. If I open the settings again and save without touching the folder, my choice is cleared and the default folder comes back. Folder choices should apply at once and stay saved.

When settings are saved, `CustomArchiveRoot` becomes null whenever `archiveRoot.Text` equals `ConfigManager.ArchiveRoot`. The text box starts out showing the current root. At startup, that root may already be the custom folder. So an untouched folder reads as "default", and the stored choice is thrown away. This gets worse once `ReConfig` makes an existing `CustomArchiveRoot` the live `ArchiveRoot` (unless `QuadeRiaLibPath` is set), because then the text always equals the root after any change to an existing folder. The fix is to keep `config.CustomArchiveRoot` when the text is unchanged. The dialog works on a copy of the config, so that field still holds the stored value.

The DotCamViewer settings code has the same line and needs the same fix. Its `ReConfig` needs the same root update. The view model there should also rebuild its archive controller after saving. Tests should check three things. Saving twice without touching the folder must keep `CustomArchiveRoot`. A changed, existing folder must become `ArchiveRoot` right away. With the environment variable set, the root must not move.